The published list of machine-readable error codes leaves out codes the API can actually return: "not_available", "upstream" and "obs_unavailable". Programs reading the documented contract cannot know these exist. The documented values should match every code the API emits, so clients can branch on them reliably.

The `Code` property on the error body has a `Doc` attribute whose `Values` array publishes the allowed codes. It stops at "internal". The summary above it says these codes are stable for programs and that adding or renaming one changes the published contract. Responses that carry "not_available", "upstream" or "obs_unavailable" therefore break the documentation. I still need to check where each of these three is raised elsewhere so I know they are real and spelled exactly like this.

The fix is to append the three strings to the end of `Values`, with their spelling unchanged. Putting them at the end leaves the existing order alone for anyone diffing the generated docs. I don't want to derive the list from code, because the attribute is the explicit contract. Whatever generates docs from `Doc` probably needs regenerating. A test should check that every code the handlers can emit appears in `Values`.